A calculated property whose formula consists of a single literal token, such as "[@5]", does not evaluate correctly. The formula rewrite that runs before evaluation assumes every token it replaces has a parent node. When the literal is the whole formula, the token is the tree's root and has no parent, so the replacement cannot be stored. Single-value formulas are a natural thing for users to write, for example a fixed constant column. They should calculate to their value (5 in this example) the same way a literal inside a larger expression does.

Right now the rewrite walks the tree with TreeUtility2.Visit, starting at tree.Root, and uses a ModifyFormulaVisitor that knows only the data adapter and the formula id. Literal text tokens, literal non-text tokens and table-name tokens are all rewritten through replaceNode. That method writes the new node into nodeParent.Children[childIndex]. When the token being replaced is the root, the parent passed to the visitor is probably null. The write then dereferences null, or at least the replacement never lands anywhere. So a formula like "[@5]" is either lost or throws, while "[@5] + 1" works because the literal sits under an operator node.

The fix is to let replaceNode reach the tree itself. I pass the FormulaTree into ModifyFormulaVisitor's constructor at the one place it is built and keep it in a field. replaceNode then takes the visitor as its first argument, in the same @this style the static Modify* helpers already use. If nodeParent is null it assigns the new node to _tree.Root; otherwise it writes the parent slot as before. Another option is to wrap the root in a dummy parent before visiting and unwrap it afterwards. That changes the tree's shape for every other visitor step and adds bookkeeping, whereas a null check at the single write point is small and local. The comment on replaceNode should say that a root node has no parent slot.

Other things to check. Tree.Root has to be settable; I need to confirm that, or make it settable. The visitor must not keep using the old node after the swap, which the existing comment already warns about. Since the traversal started from the old root, visiting its now-stale children may still be harmless, but literal nodes are leaves, so probably nothing follows. The three call sites of replaceNode (literal text, literal non-text, table name) all need the extra argument. The other Modify* path that returns true without calling replaceNode is not affected. I should also check how the result's IsModified is set, so that a root replacement is still reported as a modification.

A test should define a calculated property whose whole formula is one literal, "[@5]". It should confirm that AddCalculatedProperties reports that property, recalculate, and assert the cell value is 5m. That pins down both that evaluation no longer fails and that the rewritten root is the one that gets evaluated.